Two spots in the figure animation code are harder to read than they need to be. The flip pull-up position is first declared as a copy of the start position and only then has its offset added. In the activity-map code, a local is called "padding" even though it holds the chained busy activity that the figures get mapped to. The cleanup should rename and tidy both spots without changing any behaviour.

In the flip animation, pullUpPosition starts as a copy of fromPosition and gets FlipPullUpPathOffset added on a later line. The comment says the offset is added only once, and the split form makes that harder to check, because you have to look at two statements to confirm it. Writing the value as one expression, fromPosition plus the offset, under the comment states the single offset directly. The resulting position is the same, since it is the same vector addition, so the MoveToActivity that uses it is unaffected.

In the method that appends to the activities provider, the local named padding is passed by ref to AppendAfterLast twice. The NotifyingActivity closure captures it, and it is the activity that AddFiguresToActivityMap records for the figures. The name suggests filler, but the variable actually holds the handle for the activity chain that marks the figures busy, so I rename it to busyActivityHandle. I keep it as a separate local: the Russian comment notes that code fails without it, probably because of the ref parameter combined with the lambda capture. The lambda must keep capturing the variable itself, not a snapshot, so after the ref updates it still sees the final chain. This is a pure rename and refactor, so existing tests of flip positions and activity-map lookups should pass unchanged.